In the shop card setup, two booleans named flag1 and flag2 drive both the choice between first-purchase and subsequent pricing and the sold-out display. Their generic names hide what they mean: whether this stall slot is already bought, and whether the product has ever been bought. This makes the pricing condition hard to read and check. Give them descriptive names without changing any behaviour.

In the product setup method, flag1 reads Player.玩家数据.商店商品购买记录[商店类型][Index], which says whether this particular stall slot has been bought. flag2 checks whether 库商品购买次数 contains product.Id, which says whether the product has ever been bought. The pricing branch picks First_random and N_price when the product was never bought, or when it was bought, this slot is bought, and the count is at most 1. Otherwise it falls back to Subsequent_random and Price. Further down, flag1 controls SellOutMask, BuyCardBtn.enabled and the final SellOut call. With generic names, the reader has to keep the comment in mind to tell which flag is which. That matters most in the compound condition, where mixing them up would quietly change prices.

I'll rename them to Chinese identifiers, 本摊位已购 and 商品曾购买, to match the file's existing naming style (位置, 检测卡牌是否到上限). I'm not restructuring the condition, because this is meant to be a pure rename. The order of the display calls also stays as the comment describes. Both variables are locals, so nothing outside this method depends on them. Still, every use in the method has to be updated, including the later sold-out block. Behaviour should be identical, so existing shop tests of first and subsequent pricing and the sold-out state should pass unchanged.